Two problems make saving a configuration unreliable. On systems whose decimal separator is a comma, the two alarm-limit values read from global slots 10 and 11 are misparsed: a stored "2.50" is not read as two and a half. Saving over an existing file can leave stale bytes from the old file after the new content. A save whose configuration file was written is still reported as a failure if only the temporary file cannot be deleted. I/O or permission errors during a save escape instead of being reported as a failed save. Saving should be locale-independent, overwrite cleanly and report its result honestly.

The two limit getters pass the raw object from `globalvars[10]` and `globalvars[11]` to `Convert.ToDouble`, which parses with the current culture. These values are probably stored as strings with a dot. Under a comma culture, "2.50" is then misread or rejected, so the "0.00"-formatted result is wrong. I will turn the value into a string, swap "." for `summary.DecimalSeparator()` and then convert. On dot-separator systems the swap does nothing, so behaviour there stays the same. One edge case needs a look: a culture that uses "." as a group separator would have been affected anyway, and with this swap a value already written with that separator would be read differently. I don't expect grouped numbers in these slots. The fallbacks of "0.00" and "10.00" for null slots stay as they are.

In `makefile`, the output stream opens with `FileMode.OpenOrCreate`. That writes over the start of an existing file but never truncates it. If the existing file is longer than the 1024 bytes the doc comment describes, its tail survives. Switching to `FileMode.Create` truncates, which is the intent of "replacing" the saved file.

The final `File.Delete` of the temporary file currently turns a failure into `return false`. By then the configuration has already been written, so the caller reports an error and clears `savedfile` for a save that worked. Leftover temp cleanup shouldn't decide the outcome. I'll swallow that failure, return true, and update the doc comment and inline comments that still promise false. Other failures, including `File.Copy` throwing when splash.bin is absent, still propagate out of `makefile`. So the two callers in the save paths need to catch `IOException` and `UnauthorizedAccessException` and treat them as a failed save. Then the existing error message box and the reset of `savedfile` run instead of an unhandled exception. Any other callers of `makefile` probably need the same handling; that needs checking.

Tests should cover several cases. Under a comma culture, "2.50" in slot 10 should give "2,50". Overwriting a longer existing file should leave it at exactly the written length. A locked temp file should make `makefile` return true while the saved file is still correct. A read-only target path should make the calling save report failure rather than throw.